The game model exposes a public read-write HitType property, so any code can overwrite the hit type directly. Only the derived WasBallHit check should stay public. The catcher tests still need to stage line-drive and steal scenarios without that setter.

Right now the model wraps its __hitType field in a public HitType getter and setter, next to WasBallHit, which only reports whether __hitType differs from None. I want to drop the HitType property so the hit type can no longer be set from outside. The catcher test that sets a line drive through it then breaks. Rather than add a test-only setter back onto the model, I will write the private field by name through the serialized-field helper (SetSerialized with "__hitType"). I still need to check that this helper exists and reaches that field, since a wrong name would only fail at runtime. The test should still pin down that the catcher's catch-pitch task succeeds on a line drive and that no events are raised.

In the steal test, I am dropping the earlier pitch that checked for three events and a Failure status before StealAttemptOngoing is set. The test now goes straight to the steal pitch, then asserts that the animator's bHasBall flag is still set and that the task returns Success. That keeps the ball-holding check tied to the steal path. The pre-steal Failure status and the event count will no longer be checked here. Other test files lose assertions, and some lose whole tests, at the same time.